Display-mode zone keys exist in two forms today: the pipe form (« LIB|RESSOURCE|0|0 ») and the short form the screens write (« RESSOURCE_1 », « LIB_ENTITE_2 »). The task-data reader has to convert one into the other, so every caller depends on that conversion. Zone keys now have a single underscore form (« COD_RESSOURCE », « LIB_ENTITE_3 », « PARAM_2_ENTITE_3 »). The reader should take that form directly, still read a task column when the key names one, and update its documentation to match.

Today the reader returns an empty string for a null task or an empty key. After that, anything without a « | » is treated specially. If the key is a column of the task's table, it returns that column's value. Otherwise it parses the key with claStrDonnee, defaults a missing prefix to COD, and rebuilds a pipe key with claZoneDonnee.BuildUniqueKey. Only then does it build the claZoneDonnee and look up the code and the row.

claZoneDonnee now reads the underscore form itself. It recognises the prefix, an optional parameter number after the prefix, and a trailing data number. Data that exist only once, such as RESSOURCE, are normalised to number 1. claStrDonnee simply delegates to it. So no key contains « | » any more, and rebuilding through claStrDonnee does nothing useful. The whole branch can go: check for a column first, then hand the key straight to claZoneDonnee.

The column check stays first because a key like « COD_ENTITE_3 » is also a column name, and the column value should win, as it did before for keys without a pipe.

One behaviour shifts. A key with no prefix (« RESSOURCE_1 ») used to be forced to COD. Now the zone ends up with an empty Prefixe. I need to check that f_Code and the prefix dispatch treat an empty prefix as « read its code », as the doc comment promises.

Display modes already saved with pipe keys would no longer parse correctly. I need to look at whether stored modes get rewritten somewhere.

Tests should pin down these cases:
- a column-named key returns the column value;
- « RESSOURCE_1 » returns the resource code;
- « LIB_RESSOURCE » returns its label;
- a PARAM key such as « PARAM_2_ENTITE_3 » reads the right parameter;
- null or empty input still returns an empty string.